The unit identifiers used when reading power and weight out of topside sub-components are terse, inconsistent names such as QUnitID.MW and QUnitID.MetricTon. Elsewhere the codebase is being moved to descriptive unit IDs that spell out the quantity and the unit. The getters that read export, injection and lift gas compressor power and oil export pump weight should use the descriptive names too. They must keep returning values in megawatts and tonnes, so that every caller sees the same results as before.

Today the export, injection and lift gas compression getters each fetch the matching GasCompGeneral from the GasCompression sub-component. If one is present, they convert its "Power" property with QUnitID.MW. The oil export getter converts "PumpWeight" with QUnitID.MetricTon. These are the old short unit identifiers. The wider rename replaces them with names like Mechanical_power_Megawatts and Mass_Tonnes, and I can see the same renames being made in the LNG code and in property creation, where categories such as none and mass become Dimensionless and the like. Once the old members go away this file stops compiling, so it has to follow.

The substitution is mechanical, but the intended unit has to be kept. MW maps to Mechanical_power_Megawatts, not to the kilowatt variant that the LNG code uses for AirSepPowerPerUnit. MetricTon maps to Mass_Tonnes. I'm not rewriting the getters around a helper or changing their null handling. The subComp type checks and the default rc stay as they are, so a missing compressor or export component still returns the default.

It's worth checking the rest of this file for other old unit IDs. I also need to confirm that the "Power" and "PumpWeight" properties are created under categories that the new IDs belong to, or ToDouble may fail to convert. A test should set a known power on each compressor and a known pump weight, then assert that the getters return the same megawatt and tonne figures as before. It should also cover the case with no compressor present.